The FileType values in the device protocol have been renamed and regrouped. The firmware update code still refers to the old upload types for the firmware image, the device tree blob and the modem firmware, so it no longer builds against the current protocol. Every upload negotiation in this area (normal firmware update, DTB update, modem update and the resurrection path) needs to name the correct file type under the new scheme. Otherwise the device cannot tell what it is being sent, and firmware, DTB and modem updates fail.

Before the transfer itself, every upload path in FirmwareUpdate opens an UploadNegotiationDialog. It passes a FileType, the byte length and a CRC16 of the payload, and the resulting TransferParameters drive the real upload. The firmware image path uses FileType.FirmwareFactory, as does the resurrection path further down that builds the dialog from firmware.GetSize() and firmware.GetBytes(). The DTB path uses FileType.Dtb and the modem path uses FileType.Modem. The protocol's FileType set has changed, so these names no longer exist. The other parts of the code base are moving to the new names as well, for example ByPath, LogFiles and Certificate in file management, the download dialog and the certificate service.

The fix is a name mapping, not a change in behaviour. FirmwareFactory becomes FwImage, Dtb becomes FwDtb and Modem becomes ModemFw. Length, checksum and the order of negotiate-then-upload all stay exactly as they are. The resurrection path has to map to the same value as the normal firmware path. Both send a full firmware image, and using different types would make the device handle the same kind of payload in two ways. I considered keeping the old names through aliases or a translation layer, but that would hide the protocol change and leave two vocabularies in use. Using the new enum members directly fits what the neighbouring files are doing.

The import of Configurator.Communication.Models.Device no longer seems to be needed here, so I am dropping it. Nothing still in use in this file should depend on it, but a build will confirm that.

At the two places where the fake progress counter is started, ProgressCounter.RunCounterMock goes through Task.Run and is not awaited. The counter keeps running on its own and stops through counterCancellationTokenSource, and that does not change. The call loses its discard assignment. That does not affect what runs at run time, but an unawaited Task.Run inside an async method can make the compiler warn. The build output should be checked so that no new warning slips in, or the discard should be kept if it does.

What still needs a look: any other caller of UploadNegotiationDialog, or any code that switches on FileType, should be checked for the old names. Examples are FileManagement's upload path and EnumExtensions.ChosenFilePathOrType, which now only accepts ByPath when a path is given and rejects every file type when it is not. I should also confirm that the device firmware expects FwImage for what the old code called the factory firmware. If the new enum separates factory and regular images in some other way, the mapping would be wrong, even though it compiles.

For tests, the useful thing to pin down is the FileType that each update path puts into the negotiation request. That means FwImage for the firmware image and for resurrection, FwDtb for the DTB and ModemFw for the modem. A test should also confirm that the CRC and length still match the bytes being uploaded. A fake ICommunication that records the dialogs it receives is enough for this, with no real device needed.